The visit tests reach their screens by calling the GUI directly instead of pressing the buttons a player would press. The search test opens the Curtain with a hand-built table. The hero adventure test opens its screen itself and patches in stars that a blank screen lacks. Input text is set by assigning the field's value. These tests can pass while the real path through the PvE menu and the main menu is broken. They should drive the game the way a player does: through the PvE menu's attack and hero buttons and the main menu's search field. Each test should leave the player's town as it found it.

Today the search test builds an XTable with BattleType 1 and opens EUiPanel.Curtain on it, because that is what the PvE menu's attack does. It then opens the main menu itself when it was not open, remembers that in menuOpen, and writes the id straight into InputSearchTarget.value. The hero test sets mHpLife, fetches ActivityCastleIntrude3 through PrepareScreen, and opens the panel. PrepareScreen gives the screen three fake star objects when it has none. None of this goes through the buttons, so the wiring from the menus to these screens goes untested.

For the search I will get the PvE menu from a GameRun helper, press its ButtonAttack, and still wait for the Match request and the Combat panel. Pressing the real button brings conditions that the shortcut skipped. With the guide running, the attack probably does something else, so I turn NGController.mIsNGing off. The attack costs gold, so I add GameWorld.FindMachCost(PalaceLevel). Without an army the search asks for troops first, so I put one orc in Monsters and call CountMonsterPopula. I also set ProtectStartTime to 0, because an active shield would probably get in the way of the search. Each of these is saved first: gold, shield and guide. The finally block puts them back, removes the orc, and recounts the population.

Since the fight now starts from the PvE menu, going home should also leave that menu. So both the middle of the test and its finally call LeavePveMenu instead of GoHome. For the main menu part I use a Menu helper that returns the open controller. That replaces the menuOpen bookkeeping and the Frame call, and the finally no longer closes the main menu. The id goes in through a Type helper on the input's game object, so the text arrives as it would from a keyboard rather than by a bare assignment. The no-such-player case follows the same pattern: it takes Menu() again after coming home, then types, clicks, waits for WindowOneButton, and waits for the Curtain to close.

For the hero test, ButtonSamHero on the PvE menu only shows once the menu updates and sees the event the server pushed. So I wait up to three seconds for it to be active rather than asserting at once. I lower the hero's hp after that and before the click. After the click I take the screen from the GUI and wait for ButtonHeal, because the screen refreshes every second. PrepareScreen goes away. A screen reached through the real button probably carries the prefab's stars, and the fake stars would hide a real fault. The finally closes the adventure screen, restores the guide flag, and leaves the PvE menu before it restores hp, crystals and the hero list.

Other tests change in the same spirit. The tool and social tests get their settings screen from an OpenSettings helper. The replay test uses the PvE menu's attack with the same gold, shield, guide and army preparation. The friend tests reach the rank screen through ButtonFriends and achievements through the main menu's ButtonAchievement. I should keep their cleanup order consistent with this file's.

The tests must still check the same things: a Match request that leads to Combat in another player's town, an Attack request carrying the peer's uid, an error window for an unknown id followed by the Curtain closing, and a heal cost above zero. They should also leave gold, shield, guide state, monsters, hp and crystals restored even when an assertion fails.